A stronghold in a corner of the strategic map reveals fog in a circle that reaches past the map's edge. Adding that reveal and later removing it must stay within the map and never fail. Nothing covers this corner case today, so a regression could go unnoticed.

StrategicMapTerrain takes a hex grid and a map origin and size, and it exposes AddFogReveal and RemoveFogReveal, which take a Vector4. Going by the stronghold case, the first two components are the position and the last is the radius. When the centre sits exactly on the map's lower-left corner, here (-500, -500) for a map of size 1000, most of a radius-50 circle falls outside the map. Any per-cell or per-texel loop in the reveal code then has to clamp its range to the grid. I still need to check whether both methods clamp. If they do not, an out-of-range index or a write past the fog buffer is the likely failure.

I am pinning this down with a fact test rather than changing the terrain code. It builds a StrategicMapHexGrid and a StrategicMapTerrain over an empty MapFile, then adds and removes the same corner reveal. The test needs no assertions: it should pass only if neither call throws. Calling the removal as well matters because it probably takes its own path through the affected cells, and that path could go out of bounds separately from the add. The test sits with the other online tests in this file.